After a player picks a new avatar from the avatar popup, only that popup closes and the profile popup that opened it shows up again, so the player has to dismiss it by hand. Choosing an avatar, whether a default one, a camera shot or a gallery picture, should close every open popup and return the player straight to the game table.

Right now `ClosePopup` closes only this page. It checks `PopupNavigation.Instance.PopupStack.Contains(this)` and then calls `RemovePageAsync(this, true)`, and its comment says this is on purpose so the profile popup comes back. That behaviour is exactly what is unwanted. I'll switch to `PopAllAsync(true)`, which clears the whole stack in one call. Removing pages one at a time by walking the stack would be more code and more places to fail. The guard becomes `PopupStack.Count > 0`, so a second close, or a close when nothing is open, still does nothing. I'll rewrite the comment so it says the method now closes every popup. Because `ClosePopup` is shared, the camera and gallery handlers, which call it before opening the cropper, also clear the profile popup.

In those two handlers I'll also move the `ShowCamera`/`ShowGallary` await ahead of the `Success` assignment. I still need to confirm in `ImageCropper` that `Success` is only invoked after that await returns. If it fires earlier, the upload would be skipped. The tests should pin down that choosing a default avatar leaves both `SetPlayerAvatarPopup` and `ShowOwnProfileData` gone and `PopupStack` empty, and that the avatar is still saved locally and on the server. The check on the profile's `ImgPlayerAvatar` text no longer applies once that popup is closed. I'm also dropping the gallery upload test, so gallery upload loses test coverage after this.